The jumping AI picks bad landing spots. The ground raycast under the camera's view centre often misses the ground or hits the wrong layer, so the jump centre falls back to the origin. The building check before a jump also looks in the wrong direction, so units can land inside buildings. Jumps should centre on the real ground point and skip spots blocked by buildings.

Right now the ground raycast passes LayerMask.NameToLayer("Ground") directly as the layer mask argument of Physics.RaycastAll. NameToLayer returns a layer index, not a bitmask. So the ray tests whatever layers happen to match the bits of that index number, not the Ground layer. When nothing is hit, hitPoint stays at the origin, and the jump is centred there. The fix is to shift 1 by the layer index so the mask selects only Ground. If the layer name doesn't exist, NameToLayer returns -1, so the shifted mask is probably not meaningful either. That case is worth a quick look but is outside this change.

The second fault is in the obstacle check. SweepTestAll is given transform.position - jumpPosition as its direction, which points from the target back toward and past the unit. The sweep therefore checks the space behind the unit rather than the path to the landing spot. Flipping it to jumpPosition - transform.position makes it sweep along the actual jump path for Vector3.Distance between the two points. That distance argument is already correct. A test should confirm that a Ground-only hit sets the jump centre, and that a building between the unit and jumpPosition sets isBuilding.